Patient bundle records ask for data that does not belong on them. Item consuming and item transfer entries carry their own date, and payments and bundle returns ask for a clinic locker. Returns also take a payment method. The API models should drop these fields and match what is actually stored, so clients stop sending values that are ignored or conflicting.

The view models in this section mirror the HealthyPlusModel entities field for field, except that the return view model has no `ClinicId`. On the entity side, several fields are being dropped. The two item consuming/transfer classes lose `Date`. `PatientBundlePayment` loses `ClinicLockerId`. `ReturnedPatientBundle` loses both `PaymentMethod` and `ClinicLockerId`. If the view models keep these properties, the AutoMapper maps would carry members with nothing to map to, and the API would still advertise inputs the storage ignores. So I'm trimming the view models the same way rather than hiding the fields in the mapping profile. `Date` stays on the payment and return view models, and `Amount` stays where it was.

Other pieces depend on this. The returned-bundle and returned-money-package services are moving onto a checked base with an `Apply` hook. Their money transactions probably take the payment method from elsewhere now instead of from the return itself, but that still needs a look. Anything else that reads these removed properties, such as controllers, front-end forms or mapping profiles, must be updated. The dropped columns likely need a migration. A test should pin down that the mapper configuration is valid, and that inserting a return without a payment method still gives the expected amount and date.